In the Five Joker room history page, a room with only one recorded hand still shows extra, empty buttons in the left button array. Only one button per recorded hand should show, so players do not tap entries that lead nowhere. The UI test should guard this.

The test already opens Room1's history through the row's mHistoryButton. It then waits until "Room1 History" shows and the first entry, mLeftButtonArray/0, reads "FUL". It checks nothing past that first entry. The page seems to keep a fixed pool of buttons. Buttons with no hand behind them probably stay visible, which is the problem players see. A check only on entry 0 cannot catch that. The fix for the page itself goes in the other code. This test only has to pin down the behaviour.

I add a single assertion that Harness.Find on mLeftButtonArray/1 returns null. That depends on Find skipping hidden objects, which I still need to confirm. The assertion sits after the RunUntil, so the page has already filled in entry 0 when it runs. Checking index 1 is enough to catch stray buttons for a room with one hand. Checking all nine would add noise and prove nothing more.